The edit-dialog tests get stuck whenever a dialog's OK or Cancel button raises its own message box. Examples are the "discard changes?" question on Cancel and the frequency-range warning. The scripted action runs, but nothing answers the nested box, so the test hangs. Tests also cannot commit a typed value, such as the network ID, that a dialog only takes up when focus leaves the text box. Scripted dialog actions should let any boxes they raise be answered by the queued answers in order. Tests also need a way to trigger that leave handling.

Today `ticker_Tick` walks the open forms newest first. When it finds a modal form and the next queued answer is an `Action(Of Form)`, it calls the action directly inside the tick handler. If the action clicks a button that shows a `MsgBox`, that box's modal loop runs inside the handler. The ticker cannot tick again, so the queued `DialogResult.Yes` or `Cancel` is never delivered. My fix is to dequeue the action and hand it to `f.BeginInvoke`, so it runs from the dialog's own message loop. The ticker stays free to see the new modal box on a later tick and answer it.

Because the action is now asynchronous, the dialog is still open and modal on the following ticks. Without a guard, the ticker would pick the same form again. It would try to apply the next answer to the dialog instead of to the box it is about to raise. So I record each acted-on form in a set and skip it afterwards. The set only grows, but it holds one form per scripted action, which is probably harmless for a test run.

For the leave handling, moving real focus is unreliable when the test process may not own the foreground. So I raise `OnLeave` through reflection, since it is protected.

The tests should pin down three things. A `Maincfg` Cancel with a queued Yes restores the old settings. Cancelling the frequency-range warning leaves the channels intact. A network ID of 40000 entered and left in `Intmdmform` reaches the image.